The method that collects recorded events within a window of past turns counts turn boundaries in a local variable named only `num`, so it is hard to see that the `nearer`/`farther` bounds are measured in turn starts. Rename it so the windowing logic reads clearly, with behaviour left exactly as it is.

The method walks the recorded events from newest to oldest. It keeps an `EventArg` when the counter lies between `nearer` and `farther` inclusive, bumps the counter each time the event's `define` is a `TurnStartEventDefine`, and breaks once the counter passes `farther`. That counter is the number of turn starts crossed so far, but the name `num` says nothing about it. A reader has to trace the increment to learn that `nearer` and `farther` are turn offsets and not event indices.

I am renaming it `turnStarts` and leaving every comparison, the increment and the break as they are. That means the inclusive bounds stay the same, and so does the subtle point that a turn-start event is inserted before the counter moves past it. Because it is a local rename, no callers are affected. No new test is needed beyond the existing ones still passing. If a check is wanted, it should confirm that the same events come back for a given `nearer`/`farther` pair.